Opening an article or gallery from a favourites or headline tap freezes the app until the detail request comes back, because the page waits on the network on the main thread. The UI should stay responsive while the details load and the page should open once they arrive. Separately, after a detail page closes and the article is no longer a favourite, the in-memory article or headline still shows as a favourite until reload. Its favourite flag should be cleared to match what is saved.

In this handler the detail fetch is read with GetArticleDetailsById(...).Result in three places: the article path, the headline path that builds a stub ModelArticle, and the "Galeri" case using serviceGallery. Each one blocks the calling thread, which here is the UI thread, until the request finishes. That is the freeze. The surrounding code already awaits PushAsync, so the method is async and I can await the fetch instead. I'm wrapping each call in Task.Run and awaiting it rather than awaiting the service task directly. That matches how the news list and detail loaders elsewhere are being moved off the main thread. It also keeps any synchronous work inside the service methods off the UI thread. Continuations resume on the UI context, so building the page and pushing it stay where they were.

The second problem is in the close-time favourite bookkeeping. On the non-favourite branch, RemoveAll updates the stored list and only writes when something was removed. But Article.IsFavorite is explicitly left unchanged, per the current comment, and the headline branch does the same with HeadLine.IsFavorite. The favourite branch already sets HeadLine.IsFavorite = true. So I set the flag to false on the other branch in both places, before the RemoveAll check. That way the in-memory state is correct even when nothing was stored. The write-avoidance stays as it is.

Edge cases: a failed fetch now surfaces as an awaited exception instead of an AggregateException. The existing catch should probably still log it, but that needs a check. A double tap while the fetch is in flight could now push two pages, which I'll keep in mind. A test should check that the UI thread isn't blocked during the fetch. It should also check that closing an unfavourited article clears IsFavorite on both Article and HeadLine without rewriting the favourites file when nothing was removed.